Reading IsMonitoringEnabled on the GDPR state synchronizer can hang forever when the consent stream has not emitted yet. Each read also opens a new subscription to that stream. The property should return at once with the latest known consent, and report monitoring as off until consent is known.

Right now IsMonitoringEnabled runs _gdpr.Take(1).ToTask().Result on every read. Each read subscribes to the consent observable again and blocks the calling thread until a value arrives. If GDPRForCurrentUser never emits, or emits late, every caller of the property stalls. Blocking on .Result can probably also deadlock on a synchronization context. The value actually read is just the canMonitor half of the tuple.

My plan is to subscribe once, in the constructor, and keep the latest canMonitor in a volatile bool field. The getter then just returns that field. I choose this over caching the first task result because it still depends on the first emission and would miss later changes in consent. Until the first value comes, the getter reports false, which is the conservative default for monitoring. The callback runs on whatever thread the stream uses, so the field has to be volatile. The subscription is never disposed, which is probably fine for a long-lived singleton, but that lifetime needs checking. The System.Reactive.Threading.Tasks import becomes unused. Tests should show three things: with a stream that never emits, the getter returns false without blocking; after an emission it returns canMonitor; and it follows later emissions.